In the App70 boat demo, starting the motor moves the boat forward and burns gas, but nothing in the info display tells how far the boat has gone. The info label should show the distance travelled since the last saved point, so the player can follow their progress. A test should guard this.

The existing test app70MotorDrivesTheBoatForward presses M on the canvas and steps the app. It then checks that the camera moved along its direction, that kmh is above 1 and that gas has dropped below 1. Nothing checks the info hotspot's caption. The app probably needs to keep the last saved point and write a line starting with "dist" followed by an integer into the "info" caption. That code still needs a look, or it has to be added.

For the test, I step the app 20 more times at 0.5 each so the boat covers real ground. Then I fetch the "info" spot from the app's layout with tryGetSpot. I split the caption into lines and require exactly one line starting with "dist". The text after its four letters must parse as an integer greater than 0. Because the test uses int.Parse, the app must print the number with no decimals and no unit. I pass the caption as the failure message so a wrong format is easy to see.